In the customer search control, any failure in a service call leaves the screen stuck. This includes searching customers, opening a customer's details and orders, and opening an order with its related orders. The progress indicator keeps spinning, the user gets no explanation, and the exception escapes from an async handler, which can take down the app. When one of these calls fails, the user should see the error message and the busy indicator should go away. The screen should stay usable so they can retry or do something else.

Right now each of the three handlers shows `_mainShell.progressIndicator`, calls `DispatcherHelper.DoEvents()`, then awaits a call on `App.Controller.Client`: `SearchCustomerAsync`, `GetCustomerAsync` followed by `GetOrderHeadersByCustomerIDAsync`, or `GetOrderAndRelativeOrdersAsync`. Only after that does it set the indicator back to Hidden. Nothing catches a failure from the service. A timeout, a fault or a rejected token throws out of the await and skips the line that hides the indicator. Because these are UI event handlers running async code, the exception probably goes to the dispatcher's unhandled-exception path rather than anywhere useful.

I'll wrap each awaited block in try/catch and report the failure with `MessageBox.Show(ex.Message)`. In the two item-click handlers, the existing hide call already comes right after the block, so once the exception is caught, control falls through to it. The search is different: after the call it assigns `customersDS.Source = customers`, and with no result there is nothing to assign. So in that catch I hide the indicator myself and return early. That leaves `customersDS.Source` unchanged, which the code may already have cleared earlier. I could use a finally block instead, but that would run the hide before `customersDS.Source` is set on success, which changes the current ordering. A catch-and-return keeps the success path exactly as it is.

In the customer-click handler the try covers both service calls and the `orderHeaderDS` assignment. If the second call fails after the first succeeds, the part that ran before it stays applied while the order list is not updated. That is acceptable for now. I'm catching the broad `Exception` on purpose, because the client can raise several fault types and the user only needs the message. A test should make each client call throw and check three things: the indicator ends up Hidden, a message is shown, and the handler returns without rethrowing. A fourth check covers the search case: the data source is not assigned when the search fails.